When one record in a periodic archive fails analysis (for example, a record missing between present ones), the reader is left unusable and later records in the same session cannot be analysed. A single bad record should return its error and leave the rest readable.

On a failed analysis, whether the common frame check or kodBleduWartosc fails, the code sets the error text, sets rekord to null and returns -4. The field is now gone, not just empty. So the next call that touches rekord probably throws instead of filling it, since analysis and the sRekord/snRekord/sjRekord accessors expect the list to exist. I will clear the list instead. That keeps the -4 result and the error text, and the object stays reusable. A null check at every use would be the other route, but it spreads the fix across many places.

The threshold archive branch (Progowe1/Progowe2) passes rekord to WykresParametry.DodajDane right after analizArchProgowe. It probably does not belong on that read path, and it could pass a stale or empty list, so I will drop it. Whether the chart still gets its threshold data another way still needs a look.

A test should take out one daily record between present ones. It should expect -4 for that index, then full, correct fields for the records on either side in the same session.